This sanitation action runs concurrently on several threads, but it keeps one condition-value reader and one alternatives array shared by all of them. The reader is bound to whichever thread initialized last, and the per-loop bookkeeping depends on the order in which threads enter. Each thread and simulation period should work on its own state, so that results are deterministic and independent of thread scheduling.

Right now Initialize overwrites the single currentYear field with a new ConditionValueBufferS for the given simperiod and thread. With several threads initializing, the last call wins, and every thread then reads through a buffer tied to someone else's thread and period. Likewise, Action writes to the one alternativen array, for example resetting alternativen[param.alternative] to -1 at period 0, so threads clobber each other's bookkeeping. The existing comment on Action already admits the result depends on call order. The lock on combos.SyncRoot serializes the calls but does not separate the state.

I want to keep the lock and the existing fields, which the rest of Action uses. So I plan to hold the state in dictionaries: one buffer per simperiod and one int array of length 2 per thread, both filled in Initialize under the same lock. At the top of Action, still inside the lock, I point currentYear and alternativen at the entries for the calling thread and period. That is cheaper than threading the state through every helper. Initialize must create the array only when the thread has none yet, so a repeat call for the same thread keeps its state. I also need to confirm that every Action call is preceded by an Initialize for its simperiod and thread, because otherwise the dictionary lookup throws. A test should run two threads with interleaved periods and check that each thread gets the same results it gets when run alone.